The add-in defines its own TinSurface and GridSurface classes, and their names match Civil 3D's own surface types. That makes it easy to write ambiguous code, or to end up using the wrong class by accident. SurVolumes already has to spell out Autodesk.Civil.DatabaseServices.TinSurface in full to avoid the clash. I want our grid and triangulation model types to be clearly separate from Civil 3D's everywhere they are used, including the surface conversion dialog, while keeping their behaviour exactly the same.

In SurConvert, both the single-file path and the batch path create the add-in's surface objects with an unqualified New GridSurface or New TinSurface. The code then loads a source file and, depending on the source and target formats, does one of three things. It saves a grid directly, converts a grid to a triangulation with ConvertGrid, or builds a grid over the triangulation's Extents at SurSiz spacing and fills it with ApplyTriangulation. Those bare names only resolve correctly because our classes sit at the project root and nothing in scope brings Civil 3D's same-named types into play.

The underlying need is a name collision. Autodesk.Civil.DatabaseServices contains a TinSurface, and probably a GridSurface as well. SurVolumes already mixes both TinSurface types in one method, calling the Civil one with its full path and the temporary one by its bare name. Any file that imports the Civil namespace would make the bare names ambiguous, or silently bind them to the wrong class.

I am going to wrap both classes in a SurfaceModel namespace. Renaming the classes would also remove the clash, but TinSurface and GridSurface describe the types well, and a rename would ripple into every member reference and comment. A namespace keeps the names and removes the collision at the source. At the call sites I am writing SurfaceModel.TinSurface and SurfaceModel.GridSurface explicitly rather than adding an Imports SurfaceModel line at the top of each file. An Imports line would bring back the ambiguity in any file that also imports the Civil namespace, such as SurVolumes. The explicit prefix also tells a reader at a glance which model is meant.

Every unqualified use elsewhere stops compiling once the classes move. So I have to sweep SurMassPoints, SurCmdUtils, SurVolumes, SurLidarUtils and DrwCmdUtils as well as this dialog, and I need to check for anything else that names these types, such as parameters, fields, return types or documentation cross-references. Because VB nests the new namespace under the project's root namespace, the short SurfaceModel prefix should resolve from inside the project. Any outside consumer would probably need the fully rooted name, and that still needs a look. The constructors used here, the parameterless one and the one taking a key, extents and cell size, stay unchanged.

The main check is that the solution builds with no ambiguous-name errors. After that, a conversion test should run GRD to GRD, GRD to TIN and TIN to GRD in both the interactive and batch branches of SurConvert, and confirm the output files match what the same inputs produced before. That pins down that only name resolution changed, not the surface logic.